On the map screen, the uncompleted bullets in the hidden group can only be hidden when the existing conditional check decides they should be. Some flows need those bullets hidden unconditionally, along with the current level goal. The result should match what the conditional path produces, so the map looks consistent.

Today HideUncompleteBulletsIfNecessary is the only way to hide the uncompleted bullets. It decides for itself whether hiding applies, so a caller that already knows the bullets must go away has no way to skip that check. I want a protected method that does the same hiding unconditionally. It sets hideGroupBulletsHidden to true and removes currentLevelGoal from goals when it is non-null. For every entry in hideGroup, it makes the "BulletGroup" child invisible and fully transparent with the RGB taken from the bullet's own color, disables the bullet, and sets HitTestMethod to Skip so it no longer takes input. I probably should check that this matches what the conditional version does to each bullet, so the two paths cannot drift apart.

I am adding a separate method rather than a force flag on the existing one, because that keeps the existing call sites unchanged. The null check on currentLevelGoal matters because there may be no active goal. I also assume every bullet in hideGroup has a "BulletGroup" child, and that needs checking. The callers that need forced hiding live elsewhere. A test should confirm that after the call every bullet is disabled, skipped for hit testing, invisible and at alpha 0, that the flag is set, and that the goal is gone.